Every small value-editing dialog in the SLED Dialogs namespace, including the target group picker, the time delay dialog and the sequence start dialog, builds its own OK and Cancel buttons. Each one repeats the same fixed-dialog form settings and its own OK click handling. Any tweak to how these dialogs look or close has to be copied by hand into each one, and they can drift apart. The dialogs should share a single OK/Cancel behaviour and layout. Each dialog should keep only its own controls and the code that stores its value. What users see and how the dialogs close must not change.

TargetGroupParamDlg is a plain Form today. Its InitializeComponent creates ButtonOk at (128, 204) and ButtonCancel at (213, 204) in a 296×235 client area. It sets AcceptButton and CancelButton, the AutoScaleBaseSize, a FixedDialog border, no maximize or minimize box, no taskbar entry, and CenterParent. It also carries a components container that its Dispose override frees. ButtonOk_Click sets DialogResult to Cancel and returns when GroupCombo has no selection. Otherwise it writes the chosen TargetGroup into m_Parameter.Value and sets DialogResult to OK. TimeDelayDlg and SequenceStartDlg repeat nearly the same button and form code with a 208×71 client area. The shared shell is duplicated, and that duplication is the problem.

I'll move the shell into a new base form, OkCancelDlgBase, with a protected constructor that takes the client size. It creates both buttons, places them from the bottom-right corner, wires AcceptButton and CancelButton, and applies the fixed-dialog settings. The offsets are width − 168 and width − 83 across, and height − 31 down. For 296×235 that gives 128/213 and 204. For 208×71 it gives 40/125 and 40. Both match the current positions exactly, so no dialog moves on screen. Cancel keeps DialogResult.Cancel on the button itself. The base Dispose frees components, so TargetGroupParamDlg drops its own container. It keeps its Dispose override only to clear MembersControl.TargetGroup, which detaches the preview from the group's events, and then calls base.Dispose.

For the OK path, the base owns the click handler and calls a protected virtual StoreValue that returns a DialogResult. The base assigns that result unless it is None, so a future dialog can refuse to close without extra plumbing. I considered exposing the buttons as protected fields and letting each subclass hook Click. That would scatter the close logic again and invite subclasses to move or retitle the buttons. A template method keeps the contract small: store the value, say how to close. TargetGroupParamDlg's handler becomes StoreValue. The empty-selection branch returns Cancel, which the base assigns as before, so the dialog still closes as cancelled and leaves the parameter untouched. Because the result isn't None, nothing changes for the user.

Ordering needs care. The base constructor runs its own InitializeComponent first and adds Cancel and OK to Controls. The subclass then adds MembersControl and GroupCombo after them, which gives the same control order as now. The buttons keep tab indices 2 and 3, after the subclass controls at 0 and 1. Both classes have a private InitializeComponent with different signatures, so they don't clash. Name and Text stay set by each subclass, since the base sets neither.

The same conversion applies to TimeDelayDlg and SequenceStartDlg, and there they also lose their Dispose overrides entirely. Other dialogs built on the same pattern probably need the same treatment, which still needs a look across the project. The designer may need checking too, since the base constructor takes an argument and has no parameterless form.

A test should pin down a few things. With no group picked, pressing OK closes the dialog with Cancel and leaves m_Parameter.Value unchanged. With a group picked, OK closes with OK and stores that group. Enter triggers OK and Escape cancels. The buttons land at the same coordinates for both client sizes. Disposing the dialog still clears MembersControl.TargetGroup.